The invoice data layer does not build. PurchaseDL, InvoiceDL and JobworkDL are each spread over several source files. Some parts are full class declarations, and several parts declare the same connection, company, global, data-access and log-message members. The calls that turn an amount into words also no longer match how AmiGridView.CurrencyToWord is called elsewhere. I want the project to compile again with each class defined once. Saving an unregistered job-work voucher with charges should keep writing the same voucher rows and the same amount-in-words text, because those rows feed ledgers and printed documents.

This part of PurchaseDL holds Save_JobworkToVoucher_WithCharges_UnRegistered. It is already a partial class, and at its top it declares objCmp, cn, oGlobal, ObjAmiDL and LogMessage with no initializers. Another file declares PurchaseDL as a plain public class and has its own private copies of the same five members. That file creates objCmp, oGlobal and ObjAmiDL inline with new Company(), new ABM6_Global() and new AmiDataDL(). Two parts that both declare cn or objCmp cannot compile as one type, and a non-partial declaration cannot sit beside a partial one either. InvoiceDL and JobworkDL have the same problem, because each repeats the same set of fields in more than one file.

My fix is to make every part of these classes partial and to declare the shared members only once. I will take the fields out of this file rather than choose one file's copy to keep. Most of the parts are data-access helpers, and none of them should own the connection state. I could instead rename the fields in each file so they stop clashing. But then every method would need its own connection and company objects, when they are clearly meant to share them. The single declaration still needs a look before I rely on it. It must be reachable from every part, and it should keep the inline construction that the plain-class file had. This file calls Insert_salesData, which probably goes through objCmp and ObjAmiDL. If those fields were declared without initializers, a save would fail on a null reference rather than at compile time.

Each posting in this method fills AmtInWords__V_AmtInWords through AmiGridView.CurrencyToWord. That covers the main party amount and the round-off charge, and the Tax08, Tax09, Tax10 and Tax07 charge rows that go in with types 5, 6, 7 and 88. The same call in InvoiceDL and in PurchaseDL's report builder needs a second string argument now. I will pass an empty string at all six call sites here. My reading is that "" keeps the default wording, so the stored text stays as it was. I still need to check what that parameter does for an empty value before I treat it as neutral. Nothing else in the voucher is touched: the signs, serial number, RefNo and the account ids passed to Insert_salesData all stay as they are.

The using WebCam_Capture directive comes out as well. Nothing in this method uses it, and keeping it would tie the data layer to a capture library it does not need. Other directives in this file stay. I should also confirm that no other part of PurchaseDL relied on that namespace through this file.

Some cases need care. The first is a caller that builds PurchaseDL and goes straight to this save without any setup call. It only works if the single field declaration constructs its objects. The second is LogMessage. It was private in some parts and public in InvoiceDL, so if outside code reads it, the merged declaration has to stay public where it was. The third is zero or fractional charge amounts going through CurrencyToWord with the new argument. They should give the same words as before.

A test should first pin down that the solution builds. It should then save an unregistered job-work invoice with round-off and each of the four tax charges, and check the signs, amounts and amount-in-words text stored on each voucher row against values recorded from current behaviour. It should also check that a freshly constructed PurchaseDL can reach Insert_salesData without a null reference.